The IP configuration tool always sends its UDP packets to the broadcast address on port 8001. There is no way to direct traffic at one device or at a chosen address. That also means tests cannot run without broadcasting onto the real network. The destination should be configurable through the application settings.

Both send paths in Form1 build their endpoint from IPAddress.Broadcast on port 8001. One path builds TxBuffer from an ASCII string; the other clears ListView1 first, which looks like the device scan. Because the address is hard-coded, every run reaches the whole subnet, and nothing can point the tool at a single device or at loopback. I plan to read the address from a setting, My.Settings.DeviceAddress, and parse it with IPAddress.Parse at each send. Keeping it in settings lets a test overwrite it in memory before the form opens, and the new tests set it to 127.0.0.1. Users who still want a broadcast can probably set the setting's default value to the broadcast address, so default behaviour stays as it is.

The setting itself still has to be added to the project settings. I also need to check where else port 8001 or the broadcast address appears. IPAddress.Parse throws on a malformed value, and I don't guard against that yet. A test should open Form1, let the first scan finish with nothing answering on loopback, and check the column titles, the window title, the "No devices found." hint, and that Button1 is enabled again.